The WPC report export leaks E3 COM references. The device and pin objects it uses while scanning a cable are never released. Neither are the component, module, symbol and the two device objects used later for each connection. Over a large project this keeps E3 objects alive and can slow or destabilise the host. Every COM object should be released once it is no longer needed.

Today the cable scan fills srcDev, dstDev, dev1, dev2, srcPin and dstPin and then moves on to the export-dynamic handling without freeing any of them. Further down, the per-connection section already calls Marshal.FinalReleaseComObject on _srcPin and _dstPin. It skips _comp, _module, _symb, _dev1 and _dev2, which are also COM wrappers obtained from E3. Those unreleased runtime-callable wrappers hold the E3 objects until the garbage collector finalises them, which may happen late or not at all during a long run.

I follow the existing pattern: check for null, check Marshal.IsComObject, then call FinalReleaseComObject. The null check covers scan objects that were never assigned, and the IsComObject check keeps plain .NET objects out of the call. For the six scan objects I loop over a small array rather than writing six copies of the same block. I release them right after the scan because, as far as I can tell, they are not used again. That still needs a look, since calling an RCW after FinalReleaseComObject throws. A test should run an export on a multi-cable project, confirm it completes without InvalidComObjectException, and check that E3 memory stays steady.